The import progress handlers in the open-planning assistant dialog type their event argument as DirectPlanning.DataLayer.DataScriptEventArg. That no longer matches the type the planning object's import events pass, so the form does not compile. The handlers should take the current event argument type so the import progress bar keeps working.

The dialog subscribes to three import events on _oPlanning. Import_RAZ sets prg_Database.Value to 0. Import_Max_Datasets sets Maximum to e.Valeur + 3. Import_DataSetSuivant adds one to Value each time it fires. All three declare their argument as DirectPlanning.DataLayer.DataScriptEventArg. The event argument type now comes from CalreVo.Data, and in VB a Handles clause needs a signature that matches the event's delegate. So these declarations have to follow the event; nothing in the bodies needs to change. The other files show the same kind of cleanup for claBag and AppGestionArg, which points to a wider namespace rework and not to a local slip.

I am only changing the parameter type. Dropping the parameter (relaxed delegates) is not an option, because Import_Max_Datasets reads e.Valeur. I still need to confirm that CalreVo.Data.DataScriptEventArg exposes Valeur, and that the project references that assembly. I should also search the project for other handlers of these events that still use the DataLayer name. The existing comment warns that Value past Maximum throws ArgumentOutOfRangeException, and this change leaves that behaviour alone. The test should pin down two things: the form builds, and an import that announces N datasets drives the bar without throwing.